The view models in the app declare their observable properties with the long attribute spellings, `[ObservablePropertyAttribute]` and `[NotifyPropertyChangedForAttribute(...)]`, rather than the short names that the MVVM Toolkit documents and that the rest of the codebase probably expects. This is inconsistent, makes the code noisier to read, and confuses anyone comparing it with examples. Please switch the reports screen and the rooms management screen to the conventional attribute names. Their properties and change notifications must behave exactly as before.

In ReportsViewModel every backing field uses the full attribute class names. That covers period, customFrom, customTo, rangeText, and the summary fields sessionCount, grossTotal, netTotal, roomChargeTotal, productTotal and discountTotal. `period` also carries four `NotifyPropertyChangedForAttribute` entries so that IsToday, IsWeek, IsMonth and IsCustom refresh whenever Period changes. C# lets an attribute be written with or without its "Attribute" suffix, and both forms bind to the same type. I would expect the source generator to emit the same Period, CustomFrom and other properties either way, though I still need to confirm that the generated output really is unchanged. So this is a readability and convention fix, not a behaviour fix.

The job is to shorten each usage to `[ObservableProperty]` and `[NotifyPropertyChangedFor(nameof(...))]`. All the arguments stay as they are. The nameof targets have to keep naming IsToday, IsWeek, IsMonth and IsCustom, because dropping one would leave a period toggle stale in the UI. The field names and their initial values stay untouched: DateTime.Today for customFrom and customTo, and the empty string for rangeText. That way the generated public property names that the bindings rely on are preserved. I won't add aliases or a global using trick, because the plain short form is what readers expect. RoomsManagementViewModel has the same long spelling on selected, isEditingExisting and editing, so I'll normalise it too. Other view models probably need a look as well.

To verify, I'll build and make sure the generated properties compile against the existing XAML bindings. A small test should set Period on ReportsViewModel and assert that PropertyChanged fires for Period and for each of IsToday, IsWeek, IsMonth and IsCustom. It should also check that setting Selected or Editing on the rooms view model still raises its notification.